The JNI callback wrappers for ReactiveVideoTrackerPlugin's C and D methods store the converted handle in a throwaway local before returning it. Other wrappers in the same namespace are moving to a direct-return style. These two should match, so the binding code reads consistently and has less noise, while marshaling behaviour stays exactly the same.

Today n_C and n_D each fetch the managed ReactiveVideoTrackerPlugin through Java.Lang.Object.GetObject with DoNotTransfer. They then call C() or D(), pass the result to JNIEnv.ToLocalJniHandle, assign that to an IntPtr __ret, and return it. The temporary does no work: nothing is done between the assignment and the return. The same thing appears alongside in the MoatAnalytics getInstance wrapper (__ret) and the createWebAdTracker overloads (__rm), which are being changed to return directly. So this is a consistency cleanup, not a bug fix.

I'll return the ToLocalJniHandle call directly in both callbacks. The handle ownership, the DoNotTransfer lookup and the pragma boundaries all stay as they are. Semantics are identical: same call, same order, same value, including when C() or D() returns null. ToLocalJniHandle is still what handles that case. Other n_ callbacks in this file that follow the same pattern probably deserve the same treatment, so I still need to look through them. No new test is needed. Existing binding tests that call C and D from Java should keep passing unchanged.